Two components misbehave after being disabled and re-enabled. A translated text reloads twice on every language change, which duplicates warnings such as a missing text ID. The tutorial panel's 30-second auto-hide timer does not start again, so the panel can stay visible. Both should behave as on first enable.

In TextTranslate's enable handler, LoadText runs and is then added to LanguageManager.OnLanguageChanged. The only removal is in OnDestroy, so each disable and enable cycle adds one more subscription. The fix is to unsubscribe LoadText just before subscribing it. That makes repeated enables idempotent and leaves OnDestroy as is. I prefer this to unsubscribing in OnDisable because, as the existing comment says, the text already reloads on every enable. To pin it down, the test toggles the unknown-ID text and switches to English. It then checks that "nope" appears exactly three times: once on first load, once on re-enable, and once on the language change.

In TutorialHandler, disabling the object stops its coroutine, but tutorialCoroutine keeps its stale reference. Whatever starts the timer probably sees a non-null field and skips it. Clearing the field in OnDisable lets the timer start fresh. The test shows the tutorial and runs one frame. It then toggles the handler and expects the panel to be hidden after 30.1 seconds.